The receipts test that takes a payment from Blue Bay Traders after the start is fragile. It records the 1,035.00 installation invoice with its own copy of the steps the sales tests already use, so the two can drift apart. Its customer-picker step also assumes the list is filled after a fixed number of dialog checks, even though the picker loads its customers in the background. On a slow machine the test could read an empty or partial list. The test should record the invoice the same way the sales tests do and pick the customer only once the picker has actually listed its customers.

Right now CustomerButtonPicksBlueBayAndItsReceiptSettlesTheInvoiceAfterTheStart does the whole invoice itself. It opens Sales from the AR panel and types "Blue Bay Traders" into txtCustNumber, then calls SetCustomer(False). It edits the INSTALL line (2 at 450, code S) and presses Record, answering Yes to any MessageBoxForm about a delivery day. After that it opens Receipts and presses cmdCustLookup. The handler counts ticks in intTicks and returns True without doing anything until the third tick. Only then does it reach into the picker's private _pickercontrol by reflection, read thisView, collect strCustName for every row, focus Blue Bay Traders and press OK_Button.

The tick count is the weak part. The picker loads its customers on a thread of its own, and nothing guarantees the view exists or has rows by the third tick. When it has no rows, lstListed comes back empty and the row handle is -1. The invoice block also copies what the sales tests do, so a change to how an invoice is recorded has to be made in two places.

I'll move the picker step into a shared function on SalesTests, PickCustomer. It takes the customer button and the name to pick, and returns the names the picker listed. It doesn't count ticks. It keeps returning True, so the dialog keeps being polled, while the control, its thisView or the row count is still missing or zero. It reads and picks only once rows are there. Sales gets RecordInstallationInvoice(panel), which opens Sales, picks Blue Bay Traders through cmdCustLookup with the same helper, and records the line. Going through the customer button rather than typing the text is closer to what a user does. The receipts test then becomes one call for the invoice and one PickCustomer call on frm.cmdCustLookup.

Two things still need a look. The shared recording has to keep answering the delivery-day question that the inline version answered with Yes, or Record will stop on that message box. The amounts in the shared function also need to stay what this test relies on, 1,035.00, because nudReceiptAmt and the grid are set to 1035. lstListed now starts as Nothing and is only assigned from PickCustomer, so the Assert.Contains must stay after that call. The test should still assert that Blue Bay Traders is in the listed names and that the receipt settles the invoice. Those checks now also confirm the picker waited long enough to list real rows.